Some local names in GameController are misleading and make the code harder to read. In the match setup, the instantiated ball is held in a local called gameObject, which shadows the MonoBehaviour's own gameObject property, so it is easy to confuse the ball with the controller's object. In SetKickOffPosition, the team holding the kick-off is called myTeam even though it is often not the player's team. UpdateTeamStates takes a parameter named with the member-field prefix. These names should say what the values actually are. Behaviour must stay exactly the same.

This is a readability cleanup in GameController with no change in behaviour intended. Three spots mislead a reader. In the match setup, a local named gameObject holds the freshly instantiated BallPrefab. Inside a MonoBehaviour that name hides the inherited gameObject property. Right after it, the code calls SelectedOpponentGizmo.gameObject, which uses the name as a property. A reader can easily think the Ball or NetworkBall component is being added to the controller itself rather than to the new ball. I'll call the local ballObject.

In SetKickOffPosition, the value from GetKickoffTeam() is stored as myTeam. That name suggests the player's side. Yet the method keeps comparing it against PlayerTeam to find out whether it is the player's side, and in the network branch it handles the case where it isn't. I'll rename it kickoffTeam. The local kickOffOnMyTeam stays as it is. It does describe the player's team, and its meaning is now clearer next to kickoffTeam.

UpdateTeamStates has a parameter called m_attackingTeam. Elsewhere in this file the m_ prefix marks fields, such as m_gameEnded, m_gameEndWarned and m_kickoffTeam. A parameter with that prefix looks like it might shadow or be a field. I'll use p_attackingTeam instead. I'm keeping a prefixed style rather than a bare attackingTeam so it stays visually distinct from members. Whether the project already uses p_ somewhere else still needs a look, but it is at least clearly not a field.

The edge case to watch is callers using named arguments. Any call like UpdateTeamStates(m_attackingTeam: x) would stop compiling once the parameter is renamed. I need to search the project for that before renaming. Positional calls and calls with no argument, which set both teams to NEUTRAL through the null default, are unaffected. The other two renames are method locals, so nothing outside their methods can see them. I have to replace every use inside each method, including the AddComponent branches and each comparison against PlayerTeam, so that no reference is left pointing at the old name. If the old gameObject name were left in one AddComponent branch, it would still compile but silently attach the component to the controller's own object. That is exactly the confusion this change is meant to remove.

Tests should show that behaviour is unchanged. After setup, an object named "Ball" exists and is active, and it carries a Ball component in single-player or a NetworkBall otherwise. SetKickOffPosition should still give ownership to the kick-off team's captain and enable input only when PlayerTeam has the kick-off. UpdateTeamStates(null) should still make both teams NEUTRAL. Passing a team should still make that team ATTACKING and its opponent DEFENDING.